The gene tab caption in frmBlockGASignals goes through a bare `CountInputs(colInputs, optViewLong.Checked)` call, in two places: when the inputs change and when the form loads the GA settings. That name does not reliably resolve to the shared helper in `PelviLix.modMiningUtils`. The form should build and show the same long/short gene count from the module's implementation, with no ambiguity.

Today the form sets `tabGenes.Text` to "Genes ({0})" in two places. One is in the branch after an inputs change. The other is when loading from `oGA`, and only if `colInputs.Count <> 0`. Both call an unqualified `CountInputs`, passing `colInputs` and `optViewLong.Checked`. The comment says the count must come from NumGenes for the chosen side, not from the number of inputs. So it matters which `CountInputs` the compiler binds to. If another `CountInputs` is in scope, such as a form member or a second module with the same name, the unqualified call is ambiguous or silently binds to the wrong one. That is probably a side effect of other changes to the project.

I'm fully qualifying both calls as `PelviLix.modMiningUtils.CountInputs`. I prefer that to renaming either helper or adding an Imports alias, because it fixes the binding right where it is used. Nothing else in these methods changes. The filters tab caption still uses `colFilters.Count`. I still need to check that the module is accessible from this form and that its signature matches. A test should confirm the caption shows the per-side gene count, and that the count changes when `optViewLong` is toggled.